The test shell can't change network reachability or send the app to the background once the game is running. Reachability is fixed at start, so tests cannot cover a player who starts offline and later regains the network, logs in, and leaves offline play. Testers also need to simulate pausing and resuming the app.

Today the Shell command table holds show, click, down, up, drag, type, key escape, wait and quit. Nothing lets a script flip Application.internetReachability or raise an application pause mid-run. Engine already exposes an InternetReachability setting and a Pause(bool) call, so I only need to route typed commands to them. I'll add "net" and "pause", each taking "on" or "off", with one small OnOff helper that checks the argument. Anything else returns "usage: on or off" and changes nothing, so a typo can't quietly flip state. "net on" maps to ReachableViaLocalAreaNetwork and "net off" to NotReachable. I'll also list both commands in the header comment.

The game needs a matching fix. IsOffline is set in LoadingOnces and never cleared. ReadDataFromLocalOrCloud(true) runs only after a successful login, so that is where it should be reset.

A test should start offline, confirm offline play, run "net on", and log in through the offline Google button. It should then pin down that IsOffline is false, the lobby shows, the offline help and top bar badge are gone, and the coin count and guest name appear.